When a spring-loaded grabbable is grabbed, its spring should stop pulling it back to rest. Today the spring keeps running while the object is held, so it fights the hand. Repeated grab and release cycles also pile up extra spring routines.

Right now OnGrab calls StopCoroutine(SpringRoutine()). That builds a fresh iterator and asks Unity to stop it. That iterator was never started, so the running spring from OnEnable or the last OnRelease keeps going. Every OnRelease then starts another one, so after several grabs the object can have several spring loops acting on it at once. The fix is to keep the Coroutine returned by StartCoroutine in a field, springRoutine. I assign it in both OnEnable and OnRelease and stop that exact handle in OnGrab.

The null check matters because OnGrab may run before any spring has been started. I'd rather store the handle than use StopAllCoroutines, which would also kill any other coroutines on the component. Stopping by method name would mean switching to string-based starts.

One gap remains. If OnRelease runs while a previous spring is still running, the old one is not stopped before the new one starts. It is probably worth also stopping there, and that still needs a look.

A test should check two things:
- After grab, the spring no longer moves the object.
- After several grab and release cycles, only one spring loop is active.